In single player, when every hole already holds a mole, the spawn attempt that finds no free hole still adds to the level's mole count. The target bar then treats moles that never appeared as missed. Only moles that actually rise should be counted.

Today CreateMole increments GameDetails.LevelMoleCount at its very top for any non-bonus mole. It does this before it picks a hole and before it decides whether a mole is created at all. When all holes are taken, createmole stays false and nothing rises, yet the count has already gone up. So the miss percentage on the target bar drifts on a full board. The fix is to move the increment inside the createmole branch and keep the bonus-mole exclusion, so frenzy waves still leave the count alone. I prefer this to rolling the count back on the failure path, because there is then a single place where a mole is counted.

For the test, I extend the existing single-player test. It sets every mole returned by Moles(h) to Upright and clears its animations so none goes back down, which keeps all holes occupied. It then waits 2.5 seconds of game time and asserts that LevelMoleCount has not changed.